The shop tests repeat the same steps in each test that needs a surprise box bought on the second world's car select. Each test opens the car select, clicks the buy-box button, waits, and buys the box. The copies have already drifted: one test checks that the BuyBox and Lottery screens appear, and the other skips those checks. I want these steps written in one place, with the same checks in every test that uses them, so the tests stay short and consistent and a change to the buying flow only needs fixing once.

Today the helper `secondWorldsCars` only opens the world select, picks world 1, waits, and clicks the car's `_unlock`. Both tests that use it then buy the box themselves. The first clicks `BuyBoxButton`, asserts the screen is "BuyBox", waits 60 frames, clicks `buyBoxButton` on `BuySupriseBoxBinding`, and asserts "Lottery". The second does the same clicks and waits but asserts neither screen. That gap means a broken screen transition would show up only in the first test, and the second would fail later on a confusing lottery click.

In both tests the helper is always followed by the same buy. So I fold the buy into the helper and rename it `boxBoughtOnSecondWorldsCars`, so the name says where the test ends up: on the lottery with a box bought. I move the screen assertions into the helper too, which gives the second test the checks it lacked. I could instead add a separate buy helper next to the old one. But nothing calls the car select without buying, so a second helper would only add a call site to keep in sync. The doc comment is updated to mention the lottery.

The currency assertions stay in the tests, because each test starts from a different balance: one has the day's reward, and the other sets 1600. The box clicks that follow are also unchanged. Other test files are getting the same kind of cleanup, such as a shared jump helper, so this fits that pass. After the change, both tests should still pass, and each should now fail at the screen asserts if the BuyBox or Lottery transition breaks.